The test for the global gift banner is brittle and still carries debug leftovers. It sleeps for a fixed second and writes a dump to a hard-coded path under /tmp. It then finds a label by the sender's name and only checks that the receiver's name appears somewhere in it. I want the test to confirm what a viewer actually sees: the localized banner line naming sender, gift and receiver, plus the quantity shown as "×1". It should not depend on timing or the file system.

Right now the test sends a falcon from guest a to guest b and ignores the result except for the debug dump. It waits a flat second with Awaitable.WaitForSecondsAsync and writes the send result and every toast's name and text to /tmp/h28/dbg.txt. That write fails on any machine where the directory does not exist. It then polls for the first Label under "global-gifts" whose text contains "Guest " plus the first four characters of a's id, and asserts that b's short name is in that text. That only proves the two names share a label. It says nothing about the gift name, the count, or whether the wording comes from localization rather than a hard-coded string.

I will drop the sleep and the file write and rely on Until, which already polls. Instead of singling out one label, I will collect the text of every Label in the "global-gifts" container and wait until that list is non-empty. Then I will assert two exact entries. One is "×1". The other is Loc.Tr("majlis2.banner.line", ...) with a's short name, the falcon name from GiftCatalog.Current.Resolve, and b's short name. Building the expected string through Loc.Tr and the catalog keeps the test valid when translations or gift display names change. Exact list membership is stricter than a substring check. One risk: the wait ends as soon as any label appears, so the banner should probably render all its labels together, and I need to confirm that.

The catalogue test's key scanner currently treats interpolated strings as plain literals and hides key calls inside their holes. It has to count keys there so that a key like majlis2.banner.line is seen as used wherever it is called.